The test helper that launches our command-line programs can only start a process in the current directory, and it silently throws away everything written to standard error. To test the motest executable we need to run it to completion inside a scratch folder holding input files. We also need to check what it reported, including error messages such as a missing file or an invalid relation.

Right now `Programs.Start` builds a `ProcessStartInfo` for `dotnet` with the dll and arguments, redirects all three streams, and subscribes an empty handler to `ErrorDataReceived` before calling `BeginErrorReadLine`. Stderr is drained but discarded, and no working directory is set. The motest tests pass relative file names like spec.pelrifen and check for text such as "File \"nope.pelrifen\" not found.", which may well go to stderr. So I need both a folder and the error text.

I'll keep the public `Start(dll, args)` signature for existing callers and route it through a private overload taking a folder and a `StringBuilder`. The handler appends each line under a lock, since it runs on another thread. Null folder maps to an empty `WorkingDirectory`, which should keep today's behaviour. A new `Run` closes stdin so the program can't block on input, reads stdout to the end, and waits up to 120000 ms. It then returns stdout followed by the collected errors, taken under the same lock. Async error lines might still arrive after the wait returns, so ordering is best-effort. The tests should pin down both PASS output and the error messages.